When a "Surface" boundary adjoins an unconditioned zone, its adjacency is always reported as Interior. This happens even though its U-value was computed for adjacency to an unconditioned space. For example, the living-room wall next to the garage should report NoHabitable adjacency, so that the model's adjacency is consistent with its transmittance.

Inside the "Surface" branch, a NoHabitable adjacency is set earlier for boundaries that face an unconditioned zone, and their transmittance is computed on that basis. After the inner block where a boundary in a non-envelope zone becomes TipoCerramiento.NoEnvolvente and gets UCalculator.Ub, there is an unconditional assignment of TipoAdyacencia.Interior. That assignment runs for every "Surface" boundary, so it overwrites the NoHabitable value for partitions like "Salon Muro Garaje".

I want to keep the Interior default only for the non-envelope case. The simplest fix is to move that assignment into the NoEnvolvente block instead of adding a separate guard. Boundaries inside unoccupied zones still end up Interior, and envelope partitions keep whatever adjacency was determined before. The behaviour of the "Outdoors" branch is untouched. I should probably check whether anything downstream relied on every "Surface" boundary being Interior. The test should pin "Salon Muro Garaje" as ParticionInteriorVertical with NoHabitable adjacency, while garage surfaces stay NoEnvolvente and out of EnvolventeOpaca.